Left-knee strikes are registered as right-knee hits, so both knees share one attack part and any left-knee data or effects never apply. The enum import also needs to work with how the shared enums are declared. Left-knee hits should report as the left knee.

Right now PlayerAttackTrigger picks its attackPart from the trigger object's name. The branch for names containing "L_Knee" assigns PlayerAttackParts.RightKnee, and a comment notes that both knees end up sharing one part. So anything keyed on the attack part, such as damage or hit reactions, can't tell the two knees apart. The fix is to map that branch to PlayerAttackParts.LeftKnee, which I assume exists in the enum and still need to confirm. The other branches, like "R_Ankle", keep their mapping.

Separately, the project is switching from using Privador.GameConsts.Enums to using static Privador.GameConsts.Enums. That suggests Enums is a nested type rather than a namespace, so this file needs the same import. A test should spawn a trigger named with "L_Knee" and check that attackPart is LeftKnee, plus a right-knee trigger to check that it still gives RightKnee.